The travel mode code does not build because places that pick between Windows and SQL Server login name the authentication mode values inconsistently (Windows/SqlServer, Windows/Sql, ModeWindows/ModeSql). All of them should use the enum's one real set of names, so travel mode connections work again.

The method that builds the trip database connection string in TravelModeService checks authenticationMode against SqlServerAuthenticationMode.Windows to add "Integrated Security=True;" and against SqlServerAuthenticationMode.SqlServer to add "User ID=...;Password=...;". Other callers use yet other names for the same two choices. Probably only WindowsAuthentication and SqlServerAuthentication exist on the enum, so these references fail to compile. The fix is to point every comparison and assignment at those two members. I will not add alias members to the enum to keep the old spellings: three sets of aliases for two values would hide the drift rather than end it.

The rest of the connection string stays the same. If the mode matches neither member, both parts stay empty and no credentials are added. The mapping in the favourite-connection code and the IsTravelModeInUse check also have to switch to the new names. A test should check that Windows mode gives Integrated Security and no user ID, and that SQL Server mode gives the user ID and password without Integrated Security.